The device monitor no longer builds against the updated fitting session and logging libraries. The side enumeration no longer has a member for both ears under the old name; it is now `Side.Both`. The logging category this class used for its battery and monitor diagnostics is gone; `Category.Warning` is the replacement. The monitor must compile again and behave as before: stop monitoring both sides when no ear is monitored, report device availability correctly, and keep logging its battery-level and state diagnostics at the intended severity.

Right now `DeviceMonitor` refers to `Side.Binaural` in two places. When `MonitorSide` is `EarSide.None`, it calls `FittingSession.StopMonitoring` with that value to stop monitoring on both ears. In `IsDeviceAvailable`, it compares `e.Side` against it: any side other than the two-sided value is checked on its own, against `FittingSession.RightInstrument` for the right side and the left instrument otherwise. The class also writes three diagnostic messages under `Category.Issue`. One is in the battery-level display path, one records the right battery level taken from `FittingSession.MonitorResult`, and one dumps the old and new values of a monitor-result change.

Neither name exists in the updated dependencies. Other call sites now use `Side.Both` where they used `Side.Binaural`, for example in `Disconnect` and in the monaural check in `GetChannelFor`. The logger categories have been renamed too, such as `InfoExtreme` to `Trace`. So I am not changing behaviour. I am moving this file onto the new names: `Side.Both` wherever both sides are meant, and `Category.Warning` for the three messages that used `Issue`.

I considered keeping the old names alive through aliases or extension shims so this file would not have to change. That would hide the rename, and other callers are already switching to the new members directly. Following them keeps the codebase consistent. For the log category, `Warning` looks like the closest severity to the old `Issue` level. These messages are prefixed "ShowBatteryLevelAndState" and are logged under `Category.Issue` rather than a trace-level category. Dropping them to a trace-level category would quietly hide them, so I keep them at a visible level.

The comparison in `IsDeviceAvailable` is exact inequality. I have to make sure `Side.Both` means the same thing the old member did, covering both ears, so the two-sided branch still runs only for that value and the monaural branch still maps `Side.Right` to the right instrument. The `StopMonitoring` call must still cover both sides. The `EarSide` references in this file, such as `EarSide.None`, `EarSide.Right` and `EarSide.Left`, stay as they are for now. Other files are moving to names like `EarSide.LEFT_EAR`, though. I still need to check whether the `EarSide` used here is the same type, and if so update it in the same pass, or the file will still fail to build. The methods `side.IsMonaural()`, `ToEarSide()` and `ContainsSide` stay in use unchanged. I should confirm their signatures survived the library update.

A test should check two things. First, setting the monitor side to none calls `StopMonitoring` with `Side.Both`. Second, `IsDeviceAvailable` returns the instrument-presence result for right and left events and takes the two-sided path for `Side.Both`. If the logger can be observed in tests, a check that the three battery diagnostics are written under `Category.Warning` would guard against them being downgraded by accident.